The purchase-handling code describes the same shop item states with several unrelated enums. Names like `NotPurchaseQuery`, `NONE`, `BUY`, `BOTH`, `NotBuy` and `PurchasedNotDownload` are spread across the purchaser utility, the shop controllers and the game manager. Some names are unclear, such as `Through100AfterFirstYen`. That makes it hard to tell whether two places mean the same stored value, and easy to compare against the wrong one. I want one consistent vocabulary for shop purchase states: not purchased, purchased, downloaded. I also want clearer names for the processing states, and saved user data must keep its meaning.

The purchaser utility handles restoring and reconciling Google Play purchases. In the receipt-consumption loops it checks each stored state against `PurchaseState.State.Buy` and `PurchaseState.State.Through100AfterFirstYen` before it calls `ConfirmPendingPurchase`. In the restore and registration paths it builds `UserPurchase` records seeded with `UserPurchase.PurchaseState.NotPurchaseQuery`, then promotes them to `UserPurchase.PurchaseState.Purchased` when a matching product is found. The shop UI compares the same `purchaseState` integer against `UserPurchase.PURCHASE_STATE.NONE/BUY/BOTH`. The game manager compares it against `UserPurchaseState.NotBuy/PurchasedNotDownload/PurchasedDownload`, and the shop list sorting compares it against `PurchaseStatus0.None`. All of these are just casts to int stored on one field, so nothing ties them together except the hope that the numbers agree.

Moving everything onto one shared shop-state enum with `NotPurchased`, `Purchased` and `Downloaded` gives every caller a single source of truth. In this file that means swapping `NotPurchaseQuery` for `NotPurchased` and the utility's `Purchased` for the shared `Purchased`. The control flow stays as it is: create the record as not purchased, promote it to purchased only if it is still not purchased, and write it back through `UpdateUserPurchaseList`. The `else` branch that registers an item directly as purchased keeps doing so. The platform argument stays `RealMoneyShopDatabase.Platform.GooglePlay`.

For the nested `PurchaseState.State` check I am replacing `Buy` and `Through100AfterFirstYen` with `Success` and `Processed`. The old second name says nothing readable about what the state means. I am keeping the two-value OR, so the same pair of states still leads to the confirm call. I still need to confirm that the renamed members carry the same integer values as before, because `state.state` is compared as an int and probably comes from persisted data.

I could have left the utility's own nested enum in place and added the shared one only for the UI. That would keep two names for one stored value, which is exactly the confusion I want to remove. Replacing each old enum in place is more churn, but afterwards a search for one type finds every reader and writer of `purchaseState`.

The main edge case is saved data. Users already have `purchaseState` ints written under the old enums, so `NotPurchased`, `Purchased` and `Downloaded` must map to the numbers that `NotPurchaseQuery`/`NONE`/`NotBuy`, `Purchased`/`BUY`/`PurchasedNotDownload` and `BOTH`/`PurchasedDownload` used. Any mismatch would silently flip items between "buy", "download" and "owned" in the shop. The same check applies to the scene-type values that now replace `UserPurchaseCategory` in the game manager, since those are also stored as the category key. The other callers (`ShopPurchaseController`, `ShopController`, `GameManager`) have to move to the same names in the same step, or the old enums cannot be deleted. A few neighbouring names change alongside, such as the receipt analysis result, the failure result and the resource-type spelling, and these need the same care about their meanings.

A test should pin the numeric values of the shared state enum against the old ones. It should load a save written with the old values and confirm the shop buttons come out the same: purchase visible for not purchased, download for purchased, the owned image for downloaded. For the restore path, it should check that a record starts as not purchased and becomes purchased only when a matching product id is present.